The store's create path for serial transmission records enforces string length limits with hard-coded numbers: 15 for param_Scale, 5 for param_Port, 50 for param_StringName, param_Protocol and param_XI10_response, 10 for param_DecimalSeparator and param_InputTelecontr, and 6 for param_TimeoutBrametro. The model class defines its own limits, so the two copies can drift apart and a value one layer accepts may be rejected by the other. These checks should take their limits from the model's definitions. Current behaviour must stay the same: null is still accepted, and an over-long value still throws the same ArgumentException.

Before storing a SerialObject, Create checks eight string fields. Each check passes null and throws ArgumentException with a fixed message when the length exceeds a number written directly in the condition. The model classes are moving to named per-field maximum-length constants. The Network store, the TerminalNumber store and the model setters are all switching from literals to those constants. This serial store is the remaining copy that still repeats the numbers, so a change to a limit in the model would not reach it.

I will make each condition compare against the matching constant on SerialObject, such as SerialObject.param_Port_Max_Length, rather than a literal. The null guard and the strict greater-than comparison stay as they are, so a value of exactly the maximum length is still accepted. I need to confirm that SerialObject declares all eight constants, including the port constant, which the Network model may not have. Their values must match the current literals (15, 5, 50, 50, 10, 6, 10, 50); otherwise the behaviour changes without anyone noticing. I could have pointed at the Network constants, since several fields share names, but the serial record has its own table and its own port field, so its own class is the right source.

The exception messages still contain the numbers as literals. I am leaving them as they are for now, so callers see exactly the same text. They will need to follow if a constant ever changes. Tests should cover each field at three points: at the maximum length the value is accepted; one character over, it throws ArgumentException with the current message; and null is accepted. The over-length case should probably also check that no row is written.